The patio tests call Module1 helpers through short opaque names like utn, pxe and pyl. Nobody reading them can tell what is being exercised. Give these helpers descriptive names, and update this file to match so the tests read clearly and keep building.

In this file one assertion reads a string-to-string map at PatioSystem plus 1556 through utn, looking up key "K1" and expecting "PIC". The property-sheet test builds its question and report pages through pxe and pyl. The names say nothing about what the calls do, so a reader has to go and find their definitions. utn clearly returns the value at a key in a map, so it becomes MapStringToString_ValueAt. pxe and pyl create the WinSF mat-question page and the WinSF report page, so they become WinSFMatQuestionPage_CreateObject and WinSFReportPage_CreateObject. I want Class_Action names because they match the style used for the other renamed helpers.

The renames sit in Module1, so every call site has to move together or the build breaks. That includes the folding-door, app-shell, glass and quotation tests, plus a comment that names the dialog OnOK steps. I'm only renaming, so arguments, offsets and expected values stay exactly as they are, and the existing assertions keep pinning the same behaviour. No new test is needed.